After a simulation run that does not check the exit scan, the remembered exit fingerprint is still updated. A later switch to exit-event mode with an unchanged exit designer can then reuse stale or missing exit events. The exit fingerprint should only reflect exit events the run actually validated.

RecordScanFingerprints always stores both the entry and the exit fingerprint. The old comment admits that the exit fingerprint is recorded even when no exit scan ran. So suppose the user first runs in a non-exit-event mode, or with scripted exit levels. Then they switch to ExitType ExitEvent without touching the exit designer. The fingerprint then matches, and the comparison probably treats the exit scan as current. It reuses whatever happens to be in ExitScanInfo, which may not match that designer. The fix is to store _lastExitScanFingerprint only when this run really depended on the exit scan. That means ExitType is ExitEvent and EntryScanInfo's events report no scripted exit events.

I gate the write here rather than clearing the fingerprint elsewhere. That keeps any previous valid exit fingerprint in place when the run skips the exit scan. The null-conditionals cover missing settings or scan info; missing settings leave the fingerprint unchanged, while missing scan info counts as no scripted exit events. A test should run in one exit mode, switch to exit-event mode with the same designer, and confirm a rescan happens. It should also confirm that a repeated exit-event run still reuses the scan.